The low-level read/write text boxes on the tester form mark their data direction as "Write", including the ones that hold the read address and the read byte count. "Write" next to "Read" controls is confusing, and the direction vocabulary should say which way data flows from the UI's point of view. Values the user types in to send to the hardware should be marked as outputs everywhere on the form. The form must still build in the designer and behave exactly as before: same data types, same formats, same handling of these fields.

Five DataConnectionControls text boxes in this designer code set DataDirection to DataDirectionType.Write: txtLowLevelWriteByteCount, textBoxDC4, txtLowLevelReadByteCount, txtLowLevelWriteAddress and txtLowLevelReadAddress. They are all int fields the user fills in before a low-level operation. The byte counts use format "D", textBoxDC4 uses "X2" and the two addresses use "X3". What they share is that their values go from the UI to the hardware, even when the operation is a read. So "Write" describes the wrong thing: it sounds like the operation, not the direction of data. Output states the direction plainly and stops txtLowLevelReadAddress from looking like a mistake.

I am switching these five to DataDirectionType.Output and leaving everything else in their setup alone: ActualValue, DataType, ExtraToolTip and FormatString. The enum in DataConnectionControls probably moves to Input/Output naming at the same time. I could keep Write as an alias so old designer code still compiles. But that leaves two names for one meaning, and the designer would keep writing whichever one it picks. Renaming the uses once is cleaner.

The form's layout is also being split across several InitializeComponentPart methods, so Write may still appear in other parts or on other forms. I need to search the whole solution for DataDirectionType.Write and DataDirectionType.Read, and check any switch or comparison on DataDirection inside the control library. Two more things need a look. If the direction is ever stored or serialized by name, say in settings or resources, old stored values must still load. If it is stored by number, the enum's underlying values must stay the same.

A test should pin down that the form builds and opens in the designer. It should check that each of the five controls reports Output as its direction. It should also confirm they still parse and format their int values as before: decimal byte counts and hex addresses padded to three digits. Finally, a low-level read and write should still pick up the address and count the user entered.